Opening the add-loop dialog through its show helpers does not reliably display the newly created window: the call meant to show it may end up in the wrong method. The freshly built dialog should simply appear, either modeless or modal, with the modal result returned.

Each helper first handles any existing AddLoopDlg: one closes them, and the others check them before continuing. It then builds a new AddLoopDlg, with or without Args, stores it in window, and calls Show or ShowDialog on window cast to AddLoopDlg. These helpers seem to live on the dialog type and probably carry the same names, Show and ShowDialog, with a params argument. If so, a call through an AddLoopDlg reference can bind to the helper instead of the inherited WPF Window method. That would either fail to compile cleanly or call the helper again, which builds yet another dialog.

Casting to Window instead makes the call resolve to the framework's Show and ShowDialog. I prefer this to renaming the helpers, because callers probably use those names. The null-conditional still guards against a failed cast, and ShowDialog's nullable bool still flows back. A test should check that one call opens exactly one dialog and that the modal helper returns the dialog's result.